Several local variable names in the game's UI scripts are misleading. In the how-to pages setup, `targetX` holds a node's width, and `tar` and `second` hold an instantiated node and its item component. Similar vague or wrong names (`title` reused for descriptions, `dra`, `isNouCreate`, `prefab` for an instance) appear elsewhere. Anyone reading or changing the paging and node-building code has to work out what each variable really is. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In the how-to setup, the code reads `sizeDelta.x` from the prefab's `RectTransform` into `targetX`. It adds `layoutGroup.spacing` to get `moveNodeOne` and divides that by 8 to get `thresholdValue`. The name `targetX` suggests a destination position, but the value is really the node's width. The comment already says "node width plus spacing", so `nodeWidth` fits both the value and the comment. In the loop, `tar` is the instantiated prefab and `second` is its `HowtoItemNode`. I'm renaming them to `node` and `itemNode` so that the text and sprite assignments read plainly. In the `howto_msg_{n}_1/_2` keys and the upper/lower sprite lines, only the variable names change.

I'm doing a plain rename and not restructuring anything. For example, I could cache `LocalizeRepository.Instance` or pull the node setup into a helper, but that would go beyond the naming problem and make the change harder to check. All the renames are local to their methods, so serialized fields and prefab references are not touched. Nothing in the inspector should break. The same pass covers sibling scripts: `storyBody` for the story text, `localizedText` where `title` also held the description and note, `secondMessage`/`thirdMessage`, `storyItemNode`, `menuDialogue` and `isNewlyCreated`. I'll also drop a pointless `$` interpolation on a constant log string.

There is no behaviour to test beyond checking that nothing moved. The project must still compile. The how-to pages should still lay out one node per sprite entry, step by width plus spacing, and turn when the swipe passes the same one-eighth threshold.